When a chest's item falls onto a collector slot, nothing happens. The item just sits there and never counts toward the level's goal, so levels like level 4, where the chest breaks into items that must be collected, can't progress properly. A collectable piece that comes down into a collector's slot during refill should be taken and counted, and it should leave the board.

Right now Fill runs Gravity and then loops, dropping new chips of the level's colours into empty top slots until the board is full. Nowhere in that flow is a collector in a slot checked against the chip that has come to rest on it. A collectable item can land on a collector and stay there. The simplest hook is right after the first Gravity pass in Fill. I walk allSlots, look for slots that have a Collector substrate and whose chip is an ICollectableItem, and hand the item to the collector with OnChipInserted, then TryCollectTarget, then OnChipRemoved. I do this rather than teaching Gravity about collectors, which would mix two concerns.

I report a change only when the slot's chip is actually gone afterward, because TryCollectTarget may decline. The result is ORed into Fill's changed flag so the caller keeps settling the board. Slots may be null, so I guard for that. Two tests should pin this down. One is a one-by-two field with an item above a collector, where starting a session should count the goal once and leave no item. The other is level 4's chest breaking into items that are either on the board or collected.